In the manual survey input form, saving a measured point breaks when angles are shown in sexagesimal. The boxes then hold text such as "12° 30' 36''", and the save fails instead of storing the decimal angle. Leaving the station height empty also stops the save, when it should count as 0. Points taken in by the automatic polling of the instrument should be stored the same way as points saved by hand. The polling interval can also be set to 0 s, which is not a usable interval. The lowest setting should be 1 s.

When the point is not a station, the save routine SalvaDatiAttuali fills Dato1, Dato2, AngCampagna and Zenith with Convert.ToDouble on Tb_ACamp.Text and Tb_Zen.Text. That works only while the boxes hold plain decimals. With SettaggiGlobali.VisualizzaSessagesimali on, the boxes show degrees, minutes and seconds, so the conversion throws and the point is never stored. HStazione has the same fragility. It converts TB_HStaz.Text directly, so an empty box also throws.

I could parse the sexagesimal text inside the save routine, but the form already does that conversion. CaricaLBSalvataggio fills LB_Dato1Cent and LB_Dato2Cent with the decimal values of the two angles, and the save buttons call it before saving. Reading those labels keeps one conversion path and avoids a second parser that could drift from the first. So Dato1 and AngCampagna will come from LB_Dato1Cent, and Dato2 and Zenith from LB_Dato2Cent. For the station height, I treat an empty box as "0" before converting. The distances and the prism height keep reading their text boxes, because those have no sexagesimal form.

That choice brings one dependency. Every caller of the save must refresh the labels first, or it stores stale angles. The polling branch that stores instrument readings probably does not do this today, so I call CaricaLBSalvataggio there. It goes right after the type-mismatch check returns and before the rest of the branch runs, so polled points and hand-saved points go through the same steps. Any other path into SalvaDatiAttuali still needs a look to confirm it refreshes the labels too.

For the interval, NUD_Intervallo_ValueChanged sets Tmr_Intervallo.Interval to the value times 1000. With a minimum of 0, a value of 0 gives an interval of 0, which the timer probably rejects. I set the control's Minimum to 1 in the designer code rather than guarding in the handler, so the user cannot select 0 at all. I also update the handler comment to say the range is 1 to 60 s. A station height that is not a number, as opposed to empty, still throws. I leave that alone here.

A test on the manual input form should save a point with sexagesimal display on, "12° 30' 36''" typed as the field angle and the station height empty. It should then check that the stored Dato1 and AngCampagna are both 12.51 and HStazione is 0.0. The same test should set the interval to 1, press down once, and check that the value holds and the timer interval is 1000. The earlier decimal-entry case must keep producing the same DatiInputBackup as before.